The permission admin pages (list, search and create/edit) restrict access with profile names that no longer line up with the rest of the back office. Controllers use three vocabularies for the same two roles: Portuguese "Administrador/Operador", and English "Administrator/Supervisor" or "Administrator/Technician". The permission screens should follow the same single convention as the other admin controllers. Administrators and managers should be able to use them. Nobody else should. It matters because inconsistent role names break the build and make it unclear who can actually reach these pages.

Today each action in this controller, the GET and POST `List` and the GET and POST `Create`, carries `[AuthFilter(ProfileType.Administrador, ProfileType.Operador)]`. Sibling controllers use different member names for what are plainly the same two roles. The slider and product-video controllers say `Administrator`/`Supervisor`, and the video-question one says `Administrator`/`Technician`. The profile enum is being settled on one upper-case English naming, `ADMINISTRATOR` and `MANAGER`, like `VideoSourceType.YOUTUBE` and `MANUAL`. So the old member names here will no longer resolve.

I'm mapping `Administrador` to `ADMINISTRATOR` and `Operador` to `MANAGER`. The second role on every admin screen is probably the same "non-admin back-office user" under different names, so one member for it is the intent. I'll keep the pair identical on all four actions, as it is today, so GET and POST never disagree on who gets in.

The `PriraTia.VelnoVo.Filters` and `PriraTia.VelnoVo.Helpers` imports are going away. That only works if `AuthFilter` and whatever else this file used from those namespaces resolve from a namespace that stays imported or that encloses this file. I still need to check where the attribute lives. One more point needs a look: profile values stored for existing users must still map to the intended members, or the renaming will silently lock people out. A test should show that administrator and manager users reach every permission action and that any other profile is refused.